Saving the error log does nothing useful: it writes no file, or not at the path the caller passes, and because failures are swallowed nobody notices. Save should write the logged errors to the given path so they can be read back later.

Save takes libraryFileSavePath but never uses it. It opens the FileStream on errorLogSavePath_, which probably is never set to the path the caller means, and possibly not set at all. It then hands the log to the SOAP formatter. Neither ObnoLioErrorLog nor ObnoLioError carries the Serializable attribute, so the formatter would refuse them even with a good stream. Either failure ends in the catch that swallows everything, so the caller has no sign anything went wrong.

I'll make Save store the passed path in errorLogSavePath_ before opening the stream, so the field and the argument agree. I'll also mark both classes Serializable, in line with the other types being marked across the project. Every field the log holds must be serializable too, and I still need to check that. The swallowing catch hides failures, so a test has to check the result itself: save a log holding a few errors, confirm the file exists at the given path, and deserialize it to compare SourceName and Message.